Our window-driving test classes, including the screen jobs tests, each carry their own copy of the same plumbing. That covers the private temp data folder and client setup file, the STA window thread with a hang timeout, the timer-driven dialog driver, the reflection helpers for private fields and buttons, and the log-on behind the licence check. Inside the screen jobs tests the same few lines also recur for opening a setup-utility item and reading back a stored setup. The copies have already drifted apart. I want one shared version that every class uses, with every test asserting exactly what it asserts today.

Right now the screen jobs test class implements IDisposable itself. Its constructor makes a temp folder named "ScreenJobs_" plus a GUID and writes SlpClient.ini there, pointing ServerDataFolder at a ServerData folder beside it. Its Dispose deletes any files the test copied beside the program and then the folder. The class also holds a private OnWindowThread, a nested Driver class, and the Private, Click and Pump helpers. It has a LogOn that starts up to the licence check, stores fresh users and opens the main window, plus Rows and Store for seeding tables, and a menu walk inside Choose. MainWindowTests and PluEditTests each have their own copies of the folder setup and of OnWindowThread or Connect. The copies already differ: MainWindowTests' OnWindowThread returns the handler errors and names its timeout constant, while this class asserts there are none.

The fix is to move the per-test data folder into an abstract DataFolderTests base. It owns m_sFolder, SetupFile, DataFolder, NewClient, Connect, StartToLicenceCheck and LogOnBehindTheCheck. The stateless helpers go into a static TestHelpers class that each file brings in with using static. The base class has to be a class because the folder is per-instance state and xUnit builds a new instance for every test. The helpers have no state, so a static import keeps call sites such as Pump(200) and Click(dlg, "buttonOK") unchanged. A shared fixture would be the wrong tool, since each test needs a folder of its own.

This class still removes its copied files, so Dispose becomes an override. It deletes m_aCopied first and then calls base.Dispose to remove the folder. The base class names the folder after GetType().Name, so the prefix changes but the folder stays unique per test. Choose keeps its assertion that the entry is enabled, its click and its pump. Only the lookup of the menu path moves to a shared FindEntry.

Within this file, three tests pick an item in the setup utility's MainListView and invoke MainListView_DoubleClick through reflection. The general setup test wraps this in a local lambda, and the scales and country tests inline it. I'll make one OpenSetupItem(setup, item) that clears the selection, selects the item by its Tag, invokes the handler and pumps for 200 ms. The scales and country paths never cleared the selection before. Clearing it is harmless on a freshly opened list and keeps repeated calls in one setup window from leaving two items selected. The read-back at the end of the general setup test becomes NewClient plus a generic Setup<T>. The country test's get, change, put and unlock sequence becomes ChangeSetup<T>. The production report fields are built with a Field helper. These helpers must reproduce what the current code sets, especially that the lock is released after the put, because later dialogs open that same setup.

After the move, this file no longer needs System.Threading or the ScaleDb namespace. The other test classes change in the same way. Their LogOn or StartToLicenceCheck calls now reach the base versions, and any that used the returned handler-error list need a look against whatever the shared OnWindowThread now does. The collection definitions for the preset dialogs and report forms can live beside the base class.

No new behaviour is being tested, so the existing facts are the check. The menu add/edit/delete lists, the stored general setup, users and menu protect values read back by a fresh client, the production totals, and the country combo's selection must all pass as before. A failing dialog handler must still fail the case rather than hang, and the temp folder must still be removed afterwards.